Scaling a text mark can leave the annotation history stuck in an open group. When a setter throws partway through the scale, the group this call began is never closed. The usual case is the FontSize setter failing on a mark that lacks Edit rights, after position and size have already changed. Every later history entry then lands inside that dangling group, and undo/redo no longer matches what the user did. Scaling should always leave history grouping balanced, even when it fails midway.

The scale method on this text mark calls TryBeginGroupingHistory and remembers whether it actually started a group. It reads TextElement.Bounds once and scales it with ImGearARTMark.ScaleRectangle. It then assigns X, Y, Width and Height through the public setters, which check Move and Resize rights and raise per-side events. Next it sets FontSize, which needs Edit rights. Only after all that does it call TryEndGroupingHistory if groupingStarted is true. Any exception from those setters skips the end call. The comment already admits that a mark without Edit throws after position and size have changed, so this happens in practice.

I'll wrap the body from capturing the bounds through the FontSize assignment in a try, and move the conditional TryEndGroupingHistory into a finally. The exception still reaches the caller unchanged, so rights violations stay visible. I'm not catching and swallowing it, and I'm not pre-checking rights either. Either choice would change behaviour beyond fixing the imbalance. Rolling back the partial move and resize is a separate concern I'm leaving alone. The check on groupingStarted stays, so a scale nested in an outer group still leaves that outer group open. OnMarkScaled stays after the group closes and is not in the finally, so it fires only on success.

A test should scale a mark that lacks Edit rights, confirm the exception propagates, and confirm the grouping history is closed afterwards. A second test should nest the scale inside an outer group and confirm that outer group is still open. The scaled event should not be raised on failure.